When the player's knock pushes an enemy with the "Robot" case into others, it should score like a super villain. Today those hits seem to add the wrong amount, probably nothing, because the score lookup key does not match the name the points manager uses. Robot hits should award the right points.

In NPCDetectionManager, the "Robot" case appears in two places: once while walking colliderList and once while walking array. Both call ApplyCollisionEffectEnemy and then add to pointsStucked through _pointsmanager.GetScoreNameBased("SuperVillian"). The key starts with a capital S. The points manager probably looks scores up by an exact, case-sensitive name and registers this one as "superVillian". If so, the lookup misses and robots add a default value instead of the super villain score. I still need to check how GetScoreNameBased handles a missing name.

My plan is to change the key to "superVillian" at both call sites. I won't make the lookup case-insensitive, since that would change matching for every other name. I should also look for other callers that pass "SuperVillian". A test should knock a robot in each path and check that pointsStucked grows by the configured super villain score.